In ExtractHelpFile, the archive opened from the distribution file is held in a local named zip1. The numbered suffix reads as if a second archive exists, which makes the method harder to follow. Rename it for readability, with no change in behaviour.

ExtractHelpFile opens the distribution archive with ZipFile.Read inside a using block and binds it to zip1. It then looks up the requested entry with zip1[entryPath] and builds helpFilePath by combining Path.GetTempPath with entryPath. Only one archive is ever open in the method, so the "1" carries no meaning. I'm renaming the local to zip because it matches the ZipFile type and reads naturally at the indexer. I considered a longer name such as archive, but zip is short and unambiguous in a method this small.

The variable is local to the using block, so callers and the method's signature are unaffected. Every later use in the method still has to be renamed, probably including the extraction call further down, so the rest of the body needs a look. Nothing about which entry is read or where helpFilePath resolves changes. Existing tests of ExtractHelpFile should pass as they are, and no new test is needed for a pure rename.